The OneTouch order worker thread parks itself with Thread.Sleep(-1), and a comment describes it the same way. The bare -1 hides the fact that this means "sleep forever until interrupted." It should state that intent directly, with no change in behaviour.

Right now the worker loop blocks in Thread.Sleep(-1) inside a try that catches ThreadInterruptedException. The enqueue side pushes StatusDTO onto OnetouchOrderQ under Monitor, then either interrupts the existing OnetouchOrderThread or creates a new one. The -1 is a magic number: a reader has to know that a negative one means infinite, and could mistake it for a typo or a tiny delay. Timeout.Infinite is the framework's named constant for exactly that value, so swapping it in is purely cosmetic and keeps the wait-then-interrupt design intact.

I'm not switching to a Monitor.Wait/Pulse or semaphore-based wake-up. That would be cleaner, but it would alter the concurrency behaviour, which is out of scope here. The comment above the interrupt logic names the same call, so it should be updated to match. Timeout lives in System.Threading, which the file probably already imports because it uses Thread and Monitor. No test should change, since behaviour is identical.